In the turn check of GuidanceTrace, the local that holds the product of the two vector lengths is named `cosine`, but it is the divisor, not the cosine. Readers mistake it for the cosine itself. Rename it so the name says what it holds; behaviour stays unchanged.

The turn check builds `before` and `after` as 2D vectors and multiplies their lengths into a local called `cosine`. It returns early if that value is not finite or is at most zero, then divides the dot product by it and clamps the result to the range -1 to 1 to get `agreement`. The real cosine is `agreement`. The comment above already says the product is the divisor for the cosine, so the name contradicts both the comment and its own use. Someone could easily read the guard as a test on the angle rather than a test for zero-length or non-finite vectors.

I'll rename it to `lengths`, which matches the comment, and leave the expressions, the guard and the 90-degree rule (`agreement >= 0f` returns) exactly as they are. This is a pure rename inside one method, so no other code needs to change. A test only needs to confirm that the existing turn-counting behaviour is unchanged: a zero-length vector skips the turn, a reversal is counted, and a shallow turn is not.